A few helpers in the MasterRings code read awkwardly, and they are hard to review. One overload declares a throwaway local only to pass it as an out argument. CharacterZdo uses explicit (bool) casts to get Unity's destroyed-object test, and its comment calls these "casts". IsLichSkeleton looks up the ZDO before the skeleton check and keeps it in a local that is used only once. In the dreadful-ring owner loop, the ring flag is in a vague local named `ring`. Clean these spots up with no change in behaviour, so the intent is clearer to future readers.

As it stands, the single-argument ComputeConstructedOrPath declares `string ignored` only to satisfy the out parameter of the two-argument overload. A C# discard says the same thing without a dead local, and the result is still passed straight through. CharacterZdo writes `(bool)c.m_nViewOverride` and `!(bool)view`. Those casts call UnityEngine.Object's implicit bool operator, which treats destroyed objects as false. Using the object directly as the ternary condition, or negating it with `!`, resolves to that same implicit operator, so the lifetime check does not change. I reword the comment from "casts" to "tests" because the casts are going away. The point about destroyed views still holds, and I keep it.

IsLichSkeleton currently calls CharacterZdo before IsSkeleton and stores the result in a local. I inline the call into the GetZdoBool argument after the `&&`. Because `&&` short-circuits, the ZDO lookup now runs only for real skeletons. That is a small saving. It is not a change in meaning, because CharacterZdo has no side effects beyond component lookups, and the result was never used when IsSkeleton returned false.

I could have left the pattern in IsBoundSkeleton alone or reworked its cache code too. I am not touching it, because this pass is about readability in spots that are clearly awkward. In the owner-selection loop I rename `ring` to `wearsRing`. The value comes either from HasRing on the local player or from DreadfulEquippedZdoKey on remote players, so "wears" describes what it means. The distance comparison and the choice of the best player stay the same.

Edge cases to keep in mind: a Character whose m_nViewOverride is destroyed but not null must still fall back to GetComponent. A missing or invalid view must still make CharacterZdo return null. No other files need changes, since no signatures move. Tests should pin down three things. First, CharacterZdo returns null for a null character and for a destroyed or invalid view. Second, IsLichSkeleton is false for non-skeletons and follows the ZDO flag for skeletons. Third, the nearest dreadful-ring wearer is still picked.